Decoding an input port status reply goes wrong on unexpected data. A reply of the wrong length, or one with an unknown status byte, comes back as InitiallyLow and so looks like a real low input. Bad replies should count as failed exchanges, not as valid readings.

Right now FromReceivedData only looks at byte 3 when the reply is 5 bytes long, and it maps the known values to statuses such as HighToLow. Anything else falls through to a final return of InputPortStatus.InitiallyLow. That means a short or garbled reply gives the caller a plausible low input, and nobody can tell it from a genuine one. I could add an "unknown" member to the enum, but then every consumer of InputPortStatus would need to handle it. Throwing instead lets the exchange be treated as a failure, provided the caller's error handling catches it. I still need to check that the caller does.

I'll throw a FormatException whose message is the received bytes as BitConverter text, which makes the bad reply easy to see in logs. This needs a using for System. The comment describing the fall-through behaviour changes to match. Tests should show that a correct 5-byte reply still decodes as before. They should also show that a 5-byte reply with an unknown byte 3, and replies of other lengths, throw rather than returning InitiallyLow.